The code that maps item grades to card UI codes and class types to icon names still wraps every grade and class-type label in an explicit int cast when switching on `m_value`. The same pattern appears wherever these type-definition values are compared with or passed as plain ints. The definitions are now integer constants, so the casts are noise and make the switches harder to read. The casts should go across the shared type definitions, with exactly the same mappings and fallbacks as before.

In the two grade helpers, the code switches on `grade.m_value`. It maps `ITEMGRADE_GRADE.STAR_2`, `STAR_4` and `STAR_3` to the B, S and A card codes, in their M and S size variants, and everything else to the C code. The class-type helper switches on `classType.m_value` and maps `ATTACKER`, `DEFENDER`, `SUPPORTER` and `NONE` to their icon sprite names, returning null by default. Every label carries a leading `(int)`. That was needed while these were enum members being compared against an int field. With the definitions now integer constants, the cast does nothing.

I want to drop the cast on the labels rather than change what the switch works on. Casting `m_value` to the enum type would no longer make sense once these are plain constants. The int field is what the data actually holds. A `case` label needs a compile-time constant, and a const int satisfies that directly. So the constants must stay `const`, not become static readonly fields, or these switches and the `GetLastBuff` default parameter will stop compiling. Values must also stay distinct, or duplicate case labels will fail. The label order, with STAR_4 ahead of STAR_3, and both default branches stay as they are.

The same cleanup has to happen everywhere the cast pattern appears. That covers `XActionManager`'s gear-use and AOE switches, the `GetLastBuff` default argument, the tutorial panel switch, `GetPriceSprite` calls, and `ShowHUDEffect`/`HideHUD` calls. Other call sites probably need a look too. A test should pin down each grade's mapping to its M and S card code, each class type's icon name, and the fallbacks for unknown values.